The NY5 bank fixture in the IDB tests (timbre 5 "Lead" with a "Low" sub-patch built from a head and a tail, plus percussion 36 "Kick" with a tail) is built inline inside a single save test. That makes it unusable elsewhere. We now want to cover the NY5 B/C encoder (md2 output, ROM sizes, reported patches) and the conversion of NY5 IDBs into idb3 banks in the project model. Those tests need the same known bank. It should come from one shared definition so all of them agree on what a realistic NY5 bank contains.

Right now the save test in this class calls `Assert.Single(service.IdbList)` and then fills that bank by hand. It adds a `SubPatchModel` named "Low" with two `Audio` children, one Head and one Tail. It adds a "Lead" timbre with Id 5 and a "Kick" percussion with Id 36 that has a single Tail audio. All of this lives in the test body. The new encoder test and the project-model tests need this same bank, saved through `IdbService.SaveIdbFile` into a fresh `IdbModel`. Copying those lines into three places would let the expected values drift apart. Examples are the 60/48/72 pitch section, the H+T mode, and the patch ROM sizes that the other tests assert.

I'll move the construction into an `internal static` helper on this test class. It takes an `IdbModel`, adds the timbre and the percussion, and returns the same instance. Returning the model lets the existing test stay one expression: it wraps `Assert.Single(service.IdbList)`, and a caller can pass `new IdbModel()` inline. I'm making it a mutator of a supplied bank rather than a factory. The save test has to fill the bank that the service already owns, not swap in a new one. The `Audio` helper is already static in this class, so the new helper can use it. Other test classes can reach the helper as `IdbTests.AddLeadAndKick` (or `Melody.IdbTests` from the Model namespace) because they sit in the same test assembly. A doc comment should record what the bank contains, including the 48–72 range on 60, since the other tests assert against those numbers.

The existing save test has to behave exactly as before; only where the data comes from changes. The new tests pin down the consumers. One checks the encoder's reported Lead patch and ROM sizes. Another checks that the converted idb3 has a 60/48/72 head-and-tail section and a Kick timbre. Both depend on the helper producing exactly this content.